After opening another list through My Lists, nothing from the previous list should stay selected or previewed. Pressing F5 should add pictures to the list now on screen, not to the one that was open before. Nothing guards this today. It needs a test that uses real key presses, so a regression is caught.

The scenario is simple. I clone "Default" into "Copy" through ListManager, select the second node under the first category, then open "Copy" from mnuMyLists by answering the dialog with "Copy" and "Open". After that, the tree's SelectedNode must be either Nothing or a node that belongs to the current tree. A leftover reference to a node of the old list would fail the containment check over AllNodes. picPreview.Image must also be Nothing, since a preview of the old list would show that the old state survived. Then I focus trvWallpaper, expect the file dialog to pick a freshly made a.jpg from a separate "in" folder, press F5, and wait until a node named "a.jpg" appears in the tree.

F5 goes through the application-wide key filter, so I press it for real with xdotool rather than calling a handler. The Keys helper in WindowTests only pressed keys with ctrl+alt held, so it moves into the shared App module and takes a modifiers argument. An empty string means the key is pressed with no modifier. The existing ctrl+alt callers then pass "ctrl+alt" explicitly.